The Lun11M view model code has redundant temporaries in a few places. A byte array is stored in a local only to be assigned once, a configuration list is built into a local only to be returned, and a property copies a base value into a local before returning it. These should be tidied so the code reads directly, with behaviour unchanged.

Right now, when QuickZoneDisable on the Lun11MConfiguration is null, the code creates a local named empty holding a 16-byte array. It assigns that to QuickZoneDisable and then fills every entry with 255. Configurations() builds a List<ConfigurationDto> into a variable named configuration and returns it on the next line. In the other view model file, the getter that wraps base.OriginalWirelesZoneID copies it into a local id before returning it. None of these locals is used again, so they only add noise.

I'll inline each one. I'll assign new byte[16] straight to QuickZoneDisable and return the list initializer directly. The getter will return base.OriginalWirelesZoneID as is. The fill loop, the 16-element size, the addresses 0x0803C000 and 0x0803F000, and the TypeConfigEnum values all stay as they are. This is a pure refactor, so there are no new edge cases. A test should confirm that QuickZoneDisable ends up as 16 bytes of 255 when it starts null, that Configurations() still yields the same two DTOs, and that the property still returns the base value.